Opening the vertical-load form (AllVertF) to add a new load can show stale numbers. If the form was used before, the force and centre-of-gravity boxes still hold whatever was last typed, not the values of the load being opened. Only an explicit edit refreshes them. The same happens on the side, horizontal-up and horizontal-down load forms. Every opening of these forms should show the values of the load in hand, whether it is being edited or is new, so that old entries cannot leak into a new load.

In the form's load routine, after setting GuidesRod from Supported(0), the Fx/Fy/Fz and CGfX/CGFY/CGFZ boxes are filled from MD(WhichSegment).LFD(EditWhichLoad) only when EditLoads is True, and then the flag is cleared. When a new load is being added, EditLoads is False and nothing writes to the boxes. The form instance is probably reused, so its text boxes keep the last typed values. A new load then opens with the previous load's figures already filled in, and if the user just presses Done those figures are likely stored. The new slot is presumably initialised to zeros before the form opens, so reading from it always gives the right starting values. I can drop the condition and always refill from the slot, still clearing EditLoads so the flag does not carry over to the next opening. Clearing the boxes to zero for the new case would be an alternative, but that duplicates what the initialised entry already holds and means two code paths to keep in step. I should still check that every caller initialises the slot before showing the form.

The side, horizontal-up and horizontal-down forms carry the identical guard and get the same treatment. The horizontal-up form formats forces with ToString rather than "0.00", and I leave that as it is. The wizard test should add a force by typing 5, 3 and 8, then reopen that entry through EditIt and expect the boxes to read "5.00", "3.00", "8.00". It should also check that the stored Force equals 5, 3 and 8.